The method that reads a control's text is called DateTextoControl. "Date" looks like a typo and does not match its sibling DameTipoControl, which makes the translation code harder to read and search. Please give it a name that matches the Dame… convention and tidy the surrounding caption code. Nothing the user sees should change: captions and recorded texts must stay exactly as they are.

Right now the loop that records controls calls DameTipoControl to get the type and DateTextoControl to get the text that becomes Texto2 and the default value. The mismatched prefix is the only thing odd about it. The method returns "" for containers and the Caption for a NavigateBarButton. Both that branch and the caption-setting branch that uses the result of LineaTextoMultiidioma cast C into a local variable that is used just once. I'll rename the method to DameTextoControl rather than keep the old name as a forwarding alias. An alias would keep the typo alive. Because the method is public, I still need to search the project for any other callers and update them. I'll also collapse each one-use cast into a direct cast-and-access. Neither step should change behaviour.

In the companion file I'll apply the same clean-up. The loops over TablaIdiomas.Select name their rows Tipo, which clashes with the Tipo column being indexed, so I'll rename them to filas and fila. A few comments need rewording too. Since the whole change is meant to behave the same, the checks are simple. The project should build with no leftover references to the old name. A NavigateBarButton should still get its translated Caption. DameTextoControl should return the same text as before for buttons and containers, and the filter and control settings should be written as they were.